The network view and the timing wheel ask the TRANSYT data file the same underlying question, whether entry lane simulation is in use, but under two different unclear names. That makes it hard to see why effective-green arrows get turned off in the network window. Both places should ask under one name that says plainly what it checks, so the rule reads correctly and stays consistent.

When the network window refreshes its toolbar ticks, it checks DataFileTransyt.UsesRestrictedArrowModes(). If that returns true and LinkDisplayMode is Option2 (effective greens), it switches the mode to Option3 (no arrows) before cmdEffectiveGreens is ticked. So the tick comes out False, and the stored setting itself changes. The timing wheel's UpdateAnimationDial makes a related decision through a method called method_25, whose name is unclear. The real condition behind both is entry lane simulation, so I want one well-named data-file query, UseEntryLaneSimulation, that both callers use. I'm not layering a second alias over the old names, because two names for one condition is the confusion I'm removing. I'll also reword the comment to say "entry lane simulation" rather than "restricted arrow modes".

Before switching, I need to confirm that the old predicates really compute the same thing as the new query. If they don't, this quietly changes when the arrow mode is forced and when the dial is drawn. Any other callers of the old names probably need to move over too. A test should check two cases. With entry lane simulation on and Option2 set, the refresh stores Option3 and leaves cmdEffectiveGreens unchecked. With it off, the refresh keeps Option2 and the box is checked.